The in-game menu class is hard to read because its local variables have meaningless names such as flag, flag2, componentsInChildren and componentsInChildren2. The hint and solution-button logic is the worst case. Working out when the solution button appears or gets highlighted means tracing each boolean back to its definition, and that invites mistakes when someone changes those rules. I want those locals renamed so that each name says what it holds. Behaviour must stay exactly the same. Neighbouring menu classes, such as the end screen and the base menu, have the same problem and should be tidied in the same way.

Menu_Ingame currently uses generic local names in several places. In the setup code that runs when DebugSettings.Instance.hideIngameUI is set, it gathers UISprite and UILabel children into componentsInChildren and componentsInChildren2, then disables each entry. The restart path does three things. It computes flag as world index 0 with a level index under 3. It computes flag2 from SolutionManager.Instance.IsSolutionAvailable(false). It then gates the hint prompt on hasShownHintPrompt > 0, flag2, !flag and !showingSolution. The solution-button setup reuses the same names with the opposite polarity: flag is availability and flag2 is the negated intro-level check. The highlight routine uses flag for "fewer than 3 collected stars" and flag2 for "more than 2 restarts".

The real problem is that flag means "is an intro level" in one method and "solution available" in the next. Anyone reading across the file has to re-derive each meaning every time. This is a readability fix, and the conditions themselves are fine.

I'll rename by meaning. The arrays become sprites and labels. In the restart path, the intro check becomes isIntroLevel and availability becomes solutionAvailable. In the button setup, availability is also solutionAvailable, so the same concept has the same name in both methods. The negated check there becomes isPastIntroLevels, which keeps the negation visible in the name. An alternative would be to reuse isIntroLevel and write !isIntroLevel at each use. But the existing code stores the negated value once and tests it three times, and keeping that shape avoids touching the expressions at all. In the highlight routine the names become starsMissing and restartedOften. For those two I'm naming the fact rather than repeating the numeric thresholds. The thresholds stay as < 3 and > 2 in the initializers.

Semantics deserve some care. Every initializer expression stays character-for-character the same, and so does every condition apart from the identifiers. That includes the redundant `reachedSolutionLimit && isPastIntroLevels` inside a block already guarded by isPastIntroLevels. Simplifying it is tempting, but it belongs in a separate change so that this one stays a pure rename. The intro-level check keeps its exact bounds: world index 0 and level index below 3. The names don't change scope or shadow anything, because each is local to its method and the others carry different names.

The same cleanup applies alongside. In Menu_EndScreen, the banner options object becomes bannerOptions, and flag becomes medalCollected. That name feeds LevelCompleted, medalBar.Setup and the medal move-in condition. In Menu, the num that holds each animation's duration in the push-in and push-out loops becomes animationTime. None of these affect public signatures, serialized fields or anything exposed to the Unity inspector, because they are all method locals.

Verification is about behaviour staying the same. A test or manual check should confirm the following. The hint prompt still appears only outside the first three levels of world 0, when a solution is available and not already showing, and when restarts modulo 3 equal 2. The solution button is still hidden for intro levels and enabled either when the limit is reached or when a solution is available and not showing. The highlight still plays only when the restart count exceeds 2 with fewer than 3 stars. hideIngameUI should still disable every sprite and label. It's also worth confirming the project compiles cleanly, since a missed rename would surface there.